Several plug-in tests write files next to the plug-in assembly: StandardParts.xml, measurement principle XMLs under MeasurementPrinciples, and AppSettings.xml. Afterwards they delete those files outright. If a real file of that name already sat there, such as a shipped standard parts catalogue or the user's settings, running the tests destroys it. Tests that never clean up leave stray principle files behind. Running the suite should leave the folder beside the plug-in exactly as it was. A file that existed keeps its original content, and a file that didn't exist is gone again, whether the test passes or fails.

Right now the standard-part tests build a path with a private helper, Beside, which combines the directory of typeof(Command)'s assembly with a name. They write StandardParts.xml there, run the test inside try, and call File.Delete on it in finally. That delete is the trouble. It doesn't care whether the file was the test's own or something that was already in place, so any existing catalogue is lost. The measurement-principle tests and the app-settings tests do the same, or worse: the principle writers have no cleanup at all.

What's needed is one object that remembers the state of a single file before the test touches it and puts that state back afterwards. On construction it resolves the full path beside the plug-in and reads the current bytes if the file exists, otherwise it records that the file was absent. On Dispose it writes the saved bytes back, or deletes the file if nothing was there before. Making it IDisposable lets most tests use a using block, which keeps the restore tied to the test's scope even when an assertion throws. The app-settings tests already have a finally that also resets Command.IsConfigAlreadyLoaded and reloads settings, so there I create the object before the try and call Dispose inside that finally, keeping the reload after the restore. WriteAs in the definition tests returns the object, so callers can wrap it in using.

I resolve the directory from the QuataBex assembly, the plug-in DLL, instead of Command's assembly. Beside goes away, since nothing needs it any more. In this file the two standard-part tests move the write inside the using block and drop their finally. The principle test, the definition tests and the settings tests change in the same way.

Edge cases: a test can fail halfway. That's covered because the snapshot is taken before any write and using or finally still runs. Content is restored as raw bytes, so encoding and BOM survive. For nested names like MeasurementPrinciples/PVWNA.xml, the old code created that folder with Directory.CreateDirectory, but the helper doesn't. I should check that WriteMeasurementPrinciple creates the folder itself, or that it always exists. Restoring also won't remove a folder the test created, which I can live with.

As for checking it, the assertions in these tests stay the same. What matters is that placing a sentinel StandardParts.xml or AppSettings.xml beside the plug-in before a run leaves it byte-for-byte intact afterwards, and that no J1* or PVWNA principle files are left behind.